The validated-invoice list form no longer builds against the shared declaration libraries. It refers to the validated invoice status, the "order contract customers by code" option and the global Yes/No messages by names those libraries do not define. Until it compiles, the screen that lists validated invoices is unavailable: its grid, record count, totals, printed report, the Yes/No mail filter and the customer ordering. The form should build again and keep its current behaviour, still filtering on the validated status everywhere. Neighbouring forms are being fixed the same way.

This form uses shared enumerations in several places. It sets `GGlobal.InvoiceStatus` before opening the print dialog. It filters on the validated status in `MakeReq`, in the count query, in `MakeReqTotal` and in the Crystal `SelectionFormula`, each time by taking `CInt` of `EInvoiceStatus.ISValidated`. It compares `B2BOrderBy` against `EOrderContractCustomer.OCCCode` to choose between ordering by Code or by Name. It fills the mail combo from the global messages `EGUIDYesAnswer` and `EGUIDNoAnswer`. Those member names do not resolve in the declaration modules, so the form fails to build.

The cause is a naming mismatch and not a logic error. The enumerations name these members `EInvoiceStatus.EISValid`, `EOrderContractCustomer.EOCCCode` and `EGGUIDglobalMessages.EGlobalYes` / `EGlobalNo`. Other forms are being fixed in the same pass. The ride contract list, for example, is moving from `EOCCode` to `EOCCCode`, which supports `EOCCCode` as the correct spelling of that member. The fix here is to point each reference at the real member and leave the surrounding logic alone.

I could instead add the old names back to the declarations as aliases, which would leave the forms untouched. I don't want to do that. It would put two names on one value in shared enums, it would hide which name is canonical, and the neighbouring forms are already being moved to the real names. Renaming the references keeps the whole code base on one vocabulary.

The part that needs care is the integer behind the status. The value is written into SQL as `Invoice.STATUS=` and `Status=`, and into the report formula as `{Invoice.Status}=`. It is therefore compared against whatever is stored in the Invoice table. I should check that `EISValid` carries the numeric value the validation step actually writes, and not the value of some neighbouring status. If it does not, the grid, count, totals and printout would quietly show the wrong invoices or none at all. All five uses must name the same member, so that the count, totals and report stay consistent with the grid. The comment before the selection formula already expects the printout to use the same status filter as the grid.

The same kind of check applies to the ordering option. `B2BOrderBy` should be compared against the member that actually means ordering by code, so the Code/Name branch does not flip. For the mail combo, the item codes "1" and "2" and their positions stay as they are; only the translated labels come from the renamed messages. `EGlobalYes` and `EGlobalNo` should probably resolve to the same Yes/No text users see now, and that is worth a quick look. Any other places in the project that still use the old names probably need the same correction to keep the build clean.

Testing should first confirm that the project compiles. With a company holding invoices in several statuses, the list should show only validated invoices. The record count should equal the number of grid rows, the totals should add up over the same rows, and the printed report should select exactly those rows. The mail filter should show the blank entry followed by the translated Yes and No. Switching the company's ordering setting between code and name should change the customer list order accordingly.